The bridge methods this form calls have names that say nothing about what they do: saving a device is called "AddItem", re-enabling the main window is "SetBusy", and a model lookup is "GetDisplayName". Callers should read truthfully, without tracing each call, and behaviour must not change.

Today the save handler turns the chosen display name into a model path with DeviceCatalog.ModelFromDisplayName and picks the default ringtone format. It then calls zalnetraGUI.AddItem, which on the bridge saves the device through the controller and refreshes the selection controls. RestartProgram calls SetBusy(true) and closes the form. The other device form makes the same call right before loading the chosen device and closing, so it probably re-enables the main form, which is the opposite of what "busy" suggests. GetPasscode returns GetDisplayName(_dPlatform). The bridge now gives each method a name that describes what it does, so this form has to call SaveDevice, SetMainFormEnabled and LowerModelFromModel with the same arguments in the same order.

I rename outright instead of keeping the old names as aliases. Aliases would leave the misleading names in place for the next reader. Every other caller of these bridge methods across the project also needs the same update, or the build breaks. Nothing should change at runtime. A test should pin down three things: saving a device still persists it and refreshes the selection, the main form comes back enabled after this form closes, and GetPasscode returns the same value for a given platform as before.